Enumerating a trio haplotype estimator after running Estimate a second time still yields the entries from the first estimation. The enumeration should reflect the latest estimation, because repeated estimation is supported and may use a different InitMethod or EstimateParent setting between calls.

GetEnumerator throws a PGException unless estimate has been called. After that check it lazily builds `entries` from `hiList.ToEntryArray()` and caches the array. Estimate replaces `hiList` with a fresh HaplotypeInfoPool and rebuilds `fiList` on every call, but it never touches `entries`. So once anything has enumerated, the cached array outlives the pool it came from. Every later estimation then enumerates stale haplotypes and frequencies.

The simplest fix is to clear `entries` in Estimate right where the pools are rebuilt, so the next enumeration builds a new array from the new `hiList`. The lazy caching stays as it is. Always rebuilding on each enumeration would drop the caching on purpose. I'll update the comment in GetEnumerator to say the cache lasts per estimation. A test should estimate, enumerate, estimate again with different settings or data, and check that the second enumeration matches the new pool, not the first array.